The code that writes settings to the radio, and the forms around it, is full of dead code. It declares variables that nothing reads, allocates buffers that are replaced at once, and assigns the same channel byte several times in a row. This produces compiler warnings and makes the byte-packing harder to trust. One of the repeated writes even seems to contradict the documented layout of the channel flag byte. I want this noise cleared out so the packing logic reads plainly. The bytes sent to the device must stay exactly the same.

In the write routine, each block (channels, VFOs, function settings, FM, DTMF, POC) fills `bBuf` with 0xFF. It then assigns a freshly allocated `bDatTemp` of a fixed size (32, 96, 64, 240, 224) and overwrites it on the next statement with the array returned by `SetVfoInfos`, `SetFmInfos`, `SetDtmfInfos`, `SetPocInfos` and so on. Those allocations are dead stores: only the returned array's length matters for the `Array.Copy` into `bBuf`. `bPatId` is declared and never used. Dropping all of these cannot change what reaches the radio, because every later read of `bDatTemp` comes after a reassignment.

The channel packer is the part that needs care. After `TxPower` it writes `buf[15] = (byte)channel.Encrypt` and then writes `buf[12]` with `SignalGroup` twice more, repeating the value already stored a few statements earlier. The repeated `buf[12]` writes are plainly redundant. The `buf[15]` write conflicts with the comment that follows: byte 15 packs Encrypt into bit 7, along with BandWide, BusyLockout, ScanAdd and LearnFHSS. Storing the raw Encrypt value there only makes sense as a placeholder that the packing code then replaces. Before I drop it, I have to confirm that the code right after assigns `buf[15]` outright rather than OR-ing bits into whatever is already there. If it OR-s, removing the early write would change the result, and I would need to keep an explicit initial value instead. I expect it assigns, which makes the early write dead like the others.

I am not restructuring anything here, for example by making the packing a single expression or sharing the 0xFF fill across blocks. The point is a warning-free file whose output is byte-for-byte the same, and a larger rewrite would blur that. The same approach applies to the companion cleanups in other files: an unused `lenPackage` field, temporary locals that only forward a file name or a `false` result, a redundant `? true : false`, needless `(int)` casts inside `Convert.ToString`, unused exception variables in catch clauses, and renaming a `BinaryFormatter` local to `formatter`. Each keeps the same behaviour. The deserialization binder is still set before `Deserialize` is called.

A test should pin down the output bytes, not the code's shape. For a known channel, byte 12 should hold `SignalGroup`, byte 14 `TxPower`, and byte 15 should be 0xC4 when only Encrypt, BandWide and ScanAdd are set, as the comment states. The VFO, function, FM, DTMF and POC blocks should produce the same buffers they produce today for a fixed `AppData`. The progress step, which comes from `bBuf`'s length, should be unchanged.